The public method `GetTotalDegree` is misnamed. It returns the arc angle from p1 through p2 to p3 in radians, within 0..2π, and not in degrees. Callers can be misled into converting its result a second time. The method should carry a name that matches its units.

`GetTotalDegree(p1, p2, p3)` builds difference vectors between the three points and returns the swept arc angle. Its own summary already says that value is in radians, within 0..2π. `GetCircleRatio` divides `angle12`, which comes from `Math.Acos`, by this total, so the two must share units. They do, because both are radians. The only problem is the word "Degree" in the name. I'm renaming the method to `GetTotalAngle` rather than converting the result to degrees. Converting would break the ratio in `GetCircleRatio` and any other caller that already treats the value as radians.

The body stays exactly as it is. The call inside `GetCircleRatio` and its explanatory comment both need to switch to the new name. The existing test for a 200° arc, which checks that the total is 2·a radians and the ratio is 0.5, should call `GetTotalAngle`. Any other callers across the project still need a look, since the old public name disappears.